The Connection Configuration dialog accepts any server and port text and saves it when OK is pressed, even when the two together cannot form an address, for example a port with stray letters. The bad value is then stored and breaks later connections. OK should refuse such input and tell the user to enter a valid server and port. The dialog should stay open with nothing saved.

Right now buttonOk has DialogResult.OK set in the designer code. The dialog therefore closes with OK no matter what buttonOk_Click does. The handler copies textBoxServer, textBoxPort and the STS fields into bo and sets Restart when the STS server or port changed. Nothing checks the values, so "1234x" as a port gets saved as-is. Checking inside the handler is not enough while the button itself carries a DialogResult, because the form would close anyway. So I remove DialogResult from buttonOk and set this.DialogResult = DialogResult.OK at the end of the handler, only after everything is written back.

For the check, I build "http://" + server + ":" + port + "/" and test it with Uri.TryCreate as an absolute URI. That catches what the code will later need: a server and port that combine into a usable address. If it fails, I call Util.Show("Enter a valid server and port") and return before touching bo. Restart is then not changed either. The STS fields are not checked here. The test should put in an invalid port, click OK, and assert that DialogResult is still None and that exactly that message appears. Then it should enter a valid port, click OK, and expect the dialog to close and the values to be saved.